The path utilities carry a native libc call, used only to follow symbolic links when comparing two paths. It adds a platform-specific native dependency that this codebase should not need. Path comparison should rely on the ordinary normalized comparison alone, with no native interop, so the utilities stay plain managed code.

Today `ArePathsForTheSameFile` first tries `IsSamePath`. If that fails and both paths are non-empty, it runs each path through `ResolveLinks` and compares again. `ResolveLinks` returns the path unchanged when the directory separator is a backslash. Otherwise it calls `realpath` from "libc" through P/Invoke, copies the result with `Marshal.PtrToStringAnsi`, frees the buffer, and falls back to the original path on any exception. That single feature is the only reason the file needs `System.Runtime.InteropServices` and two `DllImport` declarations.

I plan to delete the method, its helper and both externs, along with the using, rather than make the native call more robust. `IsSamePath` is already the comparison other code is moving to; the log cleanup, for example, is switching to it from its own `GetFullPath` check. The cost is that two different names for one file behind a symlink no longer count as equal. I accept that, but any remaining caller of `ArePathsForTheSameFile` still needs a look and should probably move to `IsSamePath`. A successful build confirms no references are left. A test should show that `IsSamePath` behaves exactly as before for equal, differing and null or empty inputs.